Generating the procedure/region text for a dental chart (odontograma) has three bugs. First, a procedure that is not tied to a tooth can be silently skipped when its reference is a substring of another reference already emitted. Second, under style "SC" the same region procedure can be emitted twice. Third, ordering fragments crashes when a fragment has no matching ordering entry. The output should list each reference exactly once, avoid duplicate region lines, and sort fragments without throwing.

For procedures with NaoVinculaDente, the code builds ref_ by appending each desc.Referencia with no separator, then tests ref_.Contains(desc.Referencia). With references like "12" and "1" or "AB" and "B", the second one counts as already present, and its "ref; ; ;tipo" line never reaches gera. I'll append a ";" after each reference and test the ";"-prefixed accumulator against ";" + reference + ";". That keeps the existing string accumulator and gives exact token matching. Replacing ref_ with a HashSet would be cleaner, but ref_ may be used elsewhere in the method, so I'd need to check that first. Edge cases are the first reference and references that are prefixes or suffixes of others.

In the regdenteMax branch, the duplicate test builds its key from the plain regdenteMax.Nome. The label, however, gets regdenteMax.Prefixo prepended when d.Estilo is "SC". The entry added to gera probably uses that prefixed label, so the check never matches and duplicates get through. I'll build the lookup key with the same rule: use the prefix plus a space when the style is "SC" and Prefixo is non-empty after null-coalescing, otherwise the plain name. I should confirm the Add call further down uses the identical form.

In both sort loops, t can be null when a fragment matches no ordering entry, and t.Ordem then throws. I'll treat a null t as order 0 plus ordemMaior, which keeps the six-digit padded key. Tests should cover overlapping references, an SC region with a prefix appearing twice, and a fragment without an ordering entry.